Restoring a lobby session after a pause has two problems. The member's earlier lobbies stay open next to the restored one and keep showing in the lobby list. The restore request also carries no caller context, so the game cannot tie the restore answer to the pending connection it started. The game's connecting list therefore grows and never shrinks. A restore should replace the member's old lobbies and return the caller's context.

Right now Req_RestoreLobbyTicket passes null as the context to Join. Ans_RestoreLobby therefore has nothing to match against, and the controller's _connectingLobbyInfoList keeps every restore entry forever. I will add a context parameter to the interface method and the implementation and pass it through to Join, the same way the join path does. The controller then removes the context in Ans_RestoreLobby and attaches it to the lobby. This changes the public signature, so every caller needs updating.

For the stale lobbies, the point of decision is when a restored lobby reaches Joined. At that moment the lobby calls back into the client to replace its siblings. Lobby needs an internal MemberNo getter for this. I iterate over a snapshot of lobbies_, because Drop probably ends up calling Forget, which mutates the list. I skip the restored lobby itself. Each old lobby is dropped with NO_ERROR and taken out of myLobbies_ under its lock, with no callback to the game. I should still check that Drop does not fire a leave callback. A test should cover a member with two lobbies plus a restore: only the restored lobby is left listed. Lobbies of other members must stay untouched.